The menu scene and the battle scene each build the equipStat weapon models with their own local helper, each holding the same two steps. The menu copy should not drift from battle, so the weapon model should be built in one place that both scenes use.

Right now the menu scene setup has a local function, Weapon(name), that makes a Prefab and adds a MeshRenderer. It feeds menuChar.weaponsPre for weapon01 and weapon02. The battle setup has its own local Weapon(name, reach) doing the same two steps, then adding a WeaponTrail whose height is the reach. If someone changes how the blank model is made in one place, the menu and the battle hero can end up holding different-looking weapons. I'll lift the shared part into one static helper on the partial Scenes class, WeaponModel(name), next to Prefab and Child.

The menu then calls WeaponModel directly and its local function goes away. The battle Weapon stays local, because the trail and reach only matter there, but it now starts from WeaponModel. I'm not giving the shared helper a trail option: the menu never needs a trail, and keeping it out leaves the helper a plain model. A check should confirm that the menu's weaponsPre still holds two objects, each with a MeshRenderer and no WeaponTrail, and that the battle weapons still carry their reach as the trail height.